The animation list in the maker is fragile. If an entry's animation data could not be loaded, pressing delete crashes instead of offering to remove the file. Switching selection while an animation is still being prepared can leave the preview stuck or clash with the running preview work. Animations with no actions or no background image can also break the preview. The hover state of the next and previous buttons can stay set after the pointer leaves. Deleting, selecting and previewing should work for every entry, including broken or empty ones, without crashes or hangs.

The delete handler reads `OAFS[itemList.SelectedIndex]` and uses `oaf.Actions`, `oaf.ImageByteData` and `oaf.Name` with no check. An entry whose data failed to load is probably stored as null, so the handler throws before the user can confirm. I want that case to still reach the dialog. It should show the list text as the name and "获取内容失败" in place of the summary. The file path is built from the list text, with ".oaf" appended. For a null entry, the list text is probably already the file name, so I leave the extension off in that case. I should confirm how the list is filled for entries that fail to load.

The selection handler raises `isCaceling` and then clears `showBitmaps` right away. The `showWork` thread may still be running and only checks the flag between steps, so it can still be touching the list while it is cleared and replaced. I will join the thread when it is alive, so the old worker has finished before anything is reset. That join only works if the worker never blocks on the UI thread. At present, when `pbPlay.InvokeRequired` is true, `showWork` calls itself again through a synchronous `Invoke` with the same arguments. That blocks the worker on the UI thread, which would deadlock against the join. It also reruns the whole frame build on the UI thread. The worker only needs to tell the picture box to repaint, so I will post `pbPlay.Refresh` with `BeginInvoke` through the `Flush` delegate. I should confirm that `Flush` is declared for a parameterless method. After this, `Flush1` may no longer be used.

The start order has a race. The thread is started before `isCaceling = false` and `isComplete = false` are set. A fast worker could set `isComplete` and then have it overwritten to false, leaving the loading overlay up. A worker that checks the flag early could see the stale `true` and quit. Setting both flags before `thread.Start()` removes the race.

Several other inputs are unguarded. `SelectedIndex` can be -1, for example while the list is being rebuilt after a delete. The existing bound check `OAFS.Count > SelectedIndex` allows -1, so I add a non-negative check. `showBackBitmap` is never reset, so an animation without a background would inherit the previous one. I null it before the background is decoded, and I pass a null byte array to the worker when there is no background. `showWork` then has to accept a null `back`, and I still need to check that the drawing code inside its loop handles a null background. An empty `Actions` list currently takes the frame-building path and would index `Actions[poscount]` out of range. I treat it like a null list and just draw the background.

When the pointer leaves the picture box, `btnClickindex` is reset but `isMoveNext` and `isMoveBefor` are not. The paint code can then keep drawing a hover state. Clearing both before the refresh fixes that.

Tests should check that deleting a null entry shows the fallback text and removes the file at its plain name. They should also check that switching quickly between animations neither hangs nor throws. An animation with no actions should show only its background. One without a background should preview without reusing the last background. The loading overlay should always clear once the frames are ready.